Several services repeat one piece of logic: fetch a list from the remote service, replace the matching locally stored items inside a transaction, and fall back to the stored items when the service can't be reached. The copies have started to drift. I want one shared behaviour so that offline handling stays consistent across photos, favorites, hyperlinks, issues and the others.

The photo service's Load calls _client.GetList for the project. It then deletes every stored Photo matching Stored(projectId) and saves the fresh ones inside RunInTransaction. If an HttpRequestException with a null StatusCode comes back, which means no response at all, it reads the stored photos instead. Favorites and hyperlinks do the same with small differences in shape. The issue service and at least two other services each keep their own private Fetch helper for it. The plan is to lift this into a repository-level FetchAndStore that takes the fetch delegate, a predicate for which stored items belong to the request, and an id selector. Every call site then passes exactly what it passes today. The per-service Stored helpers go away, and the private Fetch helpers are either removed or reduced to thin wrappers.

The shared method has to keep the existing semantics exactly. It catches only when StatusCode is null, so real HTTP errors still propagate. The delete-then-save runs in a single transaction. Stale items are matched by the predicate and not by the fresh list, so items deleted on the server also disappear locally. Tests should cover three cases: an offline fallback that returns only items matching the predicate, a successful fetch that removes stale items for the same project while leaving other projects alone, and a non-null status error that is rethrown. The photo filtering by keep and the ordering by CreatedAt stay as they are.